The car graffiti screen loses the chosen colour after a restart. When a player buys a graffiti with a chosen colour, that colour is saved with the car. But on a fresh start, opening the car menu's graffiti screen does not pick that saved colour back up as the current selection. What the palette shows can then disagree with what the car actually carries, and later choices can start from the wrong colour. Opening the screen in a new session should restore the saved colour as the selection. Choosing "no graffiti" afterwards should still clear both graffiti and colour.

When the graffiti screen opens, the menu code hides ButtonBuyDetail. It then applies the saved graffiti, if there is one. With none saved, the comment says nothing is applied and the palette is left as it was. The field `_selectedColorKey` holds the current colour choice, but nothing in this opening path sets it from saved data. Within one session it happens to hold whatever was last tapped. After a restart it probably starts at its default, so the in-memory selection no longer matches what `CarSpecificationHelper` has stored for the car's GraffitiColor.

My fix is to read the saved colour for `currentCarId` with `CarSpecificationHelper.Get(currentCarId, (int) CarSpecificationsType.GraffitiColor)` each time the screen opens, and assign it to `_selectedColorKey`. It goes right after ButtonBuyDetail is hidden, before the graffiti is applied. The other choice would be to restore the colour only inside the branch that applies a saved graffiti. Reading it unconditionally is simpler, and the stored value is the source of truth either way. I still need to check what `Get` returns for a car with no saved colour, and whether that default lines up with the field's meaning of "nothing picked".

The current test does everything in one host session, including the final tap on graffiti 0. That cannot catch the bug, because the in-memory field is still warm. I am splitting the test. The first session buys graffiti 2 with the colour at index 3 and asserts that the saved bytes after the first 8 of "Car_0" are 2 and 4. A second `host.Run` starts fresh. It waits, taps the toolbar's CarMenuButton, opens the screen again, and checks that the PaletteColors listing marks the expected DesignColorPartItem as Selected. Only then does it tap graffiti 0 and confirm that ColorsPanel is gone from CarsMenu.

The remaining assertions still need to hold across the restart. These are the final saved bytes of 0 and 0, Coins at "50", and the purchase marker in Purchases. Together they show that clearing the graffiti after a restart still resets the saved colour, and that the purchase state survives. The ColorsPanel check now reads from the restart output instead of the first session's output.